Some transfer failures in this code are only written to the log. When creating the new info file fails, the method still returns a path as if it worked, and one transfer loop recovers from an exception without telling the user anything. Failures should reach the caller and the user.

The method that builds newInfoFilePath has two catch blocks that only call LogHelper.LogException. The inner one lets execution go on to the smartServer branch. The outer one falls through to the return statement. Either way the caller gets a path that may be empty or stale, and it has no sign that anything went wrong. I'll rethrow in both places. A rethrow from the inner block passes through the outer catch, so the exception gets logged twice. That is noisy, but it keeps the outer handler able to catch failures of its own. The callers of this method now have to deal with the exception, and I still need to check each of them.

Further down, a catch block logs the exception and then calls ResetTransferServer and CreateTransferServer, but it never reports the error. Another transfer path already calls TransferErrorHandler before it resets, so I'll do the same here, passing the resource string from rm.GetString("TransferException"). Tests should check that a failure while building the info file reaches the caller as an exception. They should also check that the recovered transfer error is reported through the error handler and is not swallowed.